The message handler that decodes pet data is cluttered with double casts when it turns a signed byte into a size or speed, for example a float cast wrapped around an int cast before dividing by 20. A player list is also filled with an explicit object cast on each integer. This noise makes the decoding code hard to read and review. I want these conversions written plainly. Every decoded value must stay exactly the same, including negative bytes, and the player list must still hold the same integers.

Right now every place that reads a pet's size or speed does the same thing. It reads a byte from the message reader, casts it to int, casts that to float, and divides by 20f. This happens in the pet profile block, in the two full pet creation blocks, in the size and speed update block, and in the two other pet blocks that read a size. Elsewhere in the handler a list of player IDs is filled by calling addElement with each integer cast to object first. None of these casts change the result. They only make each line longer.

The arithmetic is why the casts are redundant. The comment next to one of the pet reads says these values arrive as a signed byte in twentieths, with a range of -6.4 to 6.35. The same handler also stores readByte into an sbyte local, so readByte returns sbyte. In C#, dividing an sbyte by 20f promotes the sbyte to float implicitly. Every sbyte value converts to float exactly, and the trip through int adds nothing. The value that gets divided is the same, so 30 still gives 1.5, 20 gives 1.0, and a negative byte stays negative. The object cast before addElement is just the boxing the compiler would do anyway, as long as addElement takes an object parameter.

I could go further and add a small helper that reads a byte and scales it by twenty, since the pattern repeats about nine times. I'm choosing not to. The task is readability without any change in behaviour, and every one of these lines sits in a long run of sequential reader calls where the order of reads is the protocol. Keeping each read inline, in the same position, makes it plain that the byte order is untouched. A helper can come later if the scaling factor ever needs to be shared. For now the minimal rewrite is easier to check line by line.

Two edge cases need care. First, if readByte ever returned an unsigned byte, dropping the int cast would still give the same number, because the conversion to float is exact either way. So the decoded value matches the old code in both cases. Second, the addElement call. If the list type has an overload or a generic signature that accepts int directly, removing the object cast could pick a different overload. I still need to look at the list type's signature to confirm there is a single object-taking addElement, so that boxing happens the same way. Later code that reads listPlayer probably unboxes to int, and that keeps working only if the stored element is still a boxed int.

Nothing outside these reads should have to change. The fields being assigned, such as pet.size, pet.v and PetManager.petInfo.size, are floats already. The size comparison in the update block, which checks pet.size against the new value before touching modelObj, compares the same float it compared before, so the model reset fires under exactly the same conditions.

A test should feed a handler message with known bytes for size and speed and check the decoded floats. It should use 20 for 1.0 and 30 for 1.5, the extremes -128 and 127 for -6.4 and 6.35, and 0. It should also confirm that an update message carrying the same size does not reset the model, while a different size does. For the player list, it should check that the elements read back as the same ints in the same order.